The v4.2 sender (ApiVersion V2) fails on a walk-in customer's ticket, which has no receiver identification, phone or location rows. It assumes those rows exist and throws, so the ticket never reaches Hacienda. It should send such tickets and leave those receiver parts empty, as the V3 sender already does, so they end up accepted.

Today the receiver block loads the identification, phone and location rows with SingleOrDefault and then unconditionally builds Identificacion, Telefono and Ubicacion objects from them. When a row is missing, reading a property such as idef_tipo_itf or tel_codigo_pais_ntg on a null entity throws a NullReferenceException. A walk-in ticket (type 04) probably has no such rows, so sending fails. The V3 sender already leaves these parts null when the row is absent. I'm matching that by making each object null when its source row is null, rather than inventing placeholder values or skipping the whole receiver. That keeps the two senders consistent, and the serializer probably omits null elements. I still need to check that later code in this method doesn't dereference these three objects, and what happens when the receiver itself is null.

A test should register a client, save a pending 04 ticket with no receiver, run FEnvioDatosV2 and then the state process, and assert that Hacienda's response code is 1 (accepted). For that, the existing test helpers Registrar and GuardarPendiente need to be reachable from other test classes.